On startup the device database is created with a password written straight into the code. It should come from the app settings instead, as the admin password now does, so each deployment can set it without a rebuild. Two smaller faults should go too. The clock screen shows the UTC offset as whole hours only, so zones such as +5:30 display wrongly. The panel outline leaks a drawing pen on every repaint.

The splash startup calls NorleRio.DbFunc.CreateDatabase with a literal password for tpdr.sdf. The admin login has already moved its fixed word into MyAppSettings, so I read the database password from MyAppSettings.Default.DatabasePassword in the same way. Existing devices still have to open their current database. The setting probably needs a default that matches the old value, and that needs a look in the settings class. The clock computes hr from GetUtcOffset(...).Hours. Hours is only the hour part of the TimeSpan, so a +5:30 or -3:30 zone loses its half hour. TotalHours keeps the fraction, and since hr is already a double nothing else in that line has to change. The code that builds tz from hr then sees a value like 5.5. The comment there says only zero or a positive offset gets a sign added. I still need to check that its formatting and its zero-or-positive test read sensibly for fractional values.

In the panel's OnPaint a new Pen is created on every repaint and never disposed, so each repaint holds a drawing resource until the garbage collector runs. I wrap the pen in a using block around DrawRectangle and keep the width and height minus one so the edges stay inside the client area. Tests should show that a database created with the setting's password can be opened and queried. If the test setup allows it, they should also show that a half-hour offset comes out with its fraction.